Fingerprint capture accepts an eleventh finger: when ten fingerprints are already stored, another capture still goes through, and the "Digitais já capturadas." block only applies after that. A person has ten fingers, so capture should be refused once ten are stored. Recapture must keep working.

Today the guard checks `ListaDigitais.Count > 10` when `_recaptureDigital` is false. With exactly ten entries the condition is false, so one more finger is added and the list reaches eleven. Only then does the critical "Digitais já capturadas." message fire. The existing comment even states that with 10 entries another finger is still accepted. That is an off-by-one against the real limit of ten fingers. The fix is to compare with `>= 10`, so the refusal happens at ten. I'll rewrite the comment to say ten at most.

Recapture mode still skips the check, because it replaces an entry rather than growing the list. That stays as it is. The null-to-empty-list initialisation is unaffected: an empty list passes. Callers that may assume eleven slots, or data already holding eleven entries, probably deserve a look. Tests should cover three cases: nine entries accepted, ten entries refused with the message, and ten entries with recapture allowed.